Event hookups and prefab cloning across the DDZ UI are full of noise: every register and unregister call casts its enum ID to int (or ushort) by hand, and clones are cast back to GameObject even though the clone already has that type. The casts hide intent, invite mismatched casts between a register and its unregister, and make the code harder to read. Callers should be able to pass event enums directly and use clones without casting.

Right now OnAddListener and OnRemoveListener here pass (int)GameEventEnum.LOBBY_DECORATION_CHANGE to EventCenter.Instance.Register and Unregister with UpdateMyDecoration. Other UI classes do the same with EventDefine, UIEventID, DDZLocalEventType and LocalNoticeType, and one casts a CMD_KINDID_DDZ_PlayerAsset value to ushort instead. I want every call site to hand over the enum value itself, so the event center has to accept enum IDs. Whatever it does with them internally must produce the same key the old int casts produced. Otherwise a listener registered with an enum would never hear a dispatch that still uses a raw int. The ushort case needs the closest look, because its key must still match whatever dispatches that command. This is a project-wide sweep, so every Register has to change together with its matching Unregister, or handlers will leak.

The two clone sites in this file call GameObject.Instantiate(_cardPrefab_M, outcardsTran) and then add "as GameObject". If _cardPrefab_M is typed as GameObject, which I should confirm, Unity's generic overload already returns GameObject, so the cast does nothing and can go. Elsewhere the same applies to the direct (GameObject) cast and the parentless Instantiate calls. A test should register a handler through an enum ID, fire the event by that enum and by its numeric ID, and check the handler runs both times. It should also check that after unregistering the handler no longer runs.